When the balance query collects variant-level stock changes for a warehouse, it only picks up stock rows that have no variant. Stock that belongs to specific variants is missed, so variant balances come out wrong. Each variant should be paired with its own stock row.

The query joins ItemStocks to ItemVariant on ItemId alone and then keeps only stock rows whose ItemVariantId is NULL or 0. Every variant of an item therefore gets matched against the item-level stock row, never its own variant stock row. That is why variant-specific quantities never show up. The fix is to require ItemStocks.ItemVariantId to equal ItemVariant.ID. Since a NULL or 0 value cannot equal a variant ID, item-level rows drop out of this part of the query.

I am keeping the ItemId join and only replacing the NULL-or-zero filter. Adding the variant ID to the ON clause would also work, but keeping it in WHERE next to WarehouseId changes less. One edge case needs checking: items whose stock is tracked only at item level will no longer return rows here, so I should check whether another part of the query covers them. The UpdateDate window against the BALANCES start date is untouched. A test should check that a variant's own warehouse stock row is returned and that the item-level row is no longer repeated for every variant.